The compaction pass no longer compiles against the edge router. `GetSourceShape()` and `GetTargetShape()` now return a general path shape instead of the concrete shape types the loop expects. The pass needs to build again while pulling the same shapes together along each route.

The loop walks every `OrthogonalEdgeRouter2`. It starts from the source shape, follows the point list pairing consecutive shapes, and finally pairs the last shape with the target. The router's members now return `PathShape`, as the new wrapper methods `b()` and `c()` suggest. So assigning `GetSourceShape()` straight into a `RectangularShape` and `GetTargetShape()` into a `TBox` no longer type-checks. The bend points are already cast to `RectangularShape` as they come off the iterator, so explicit casts at the two endpoints match that style. Retyping `current` and `target` as `PathShape` would ripple into `AddPair`'s signature. Changing the router's return types back would undo work other callers rely on.

The risk is at runtime. If a route's endpoint is ever some other `PathShape`, the cast throws. That probably needs a look in how routes are built. A test should compact a routed graph and check that source, bend and target shapes are still pulled together.